The fight log playback and map setup code is hard to read because local variables carry meaningless numbered names. Examples are p1/p2, pos1, point0, unit1, unit2, unit3, unit11, unit12, index1, fightBase1, death1, addKits1 and addKits11. The same name, such as point0 or unit1, means different things in different branches. A reader has to trace every declaration to know what each value is. Every local should be named for its role, for example the point a move goes to or the unit a buff is added to. Behaviour must stay exactly the same.

The route-arrow loop walks routeList. For each entry it takes the current point and the next one, wrapping to routeList[0] at the end. It works out a start position pos1 and a direction, and calls arrow.SetArrow with pos1, the normalized direction, the truncated magnitude and p1.patrolId. The playback switch handles each log type: a move (case 5), HP change, death lookahead, add and remove buff (8, 9), kits start and end, direction (12) and skill start (14). Each case declares its own locals with numbered names such as unit1, unit2, unit3, unit11 and unit12. AddTeam and AddEnemy both use point0 for the map point they place an item on.

Nothing is functionally wrong here. The problem is readability. unit1 is the moved unit in case 5 and the damaged unit in the HP branch. point0 is a move target in one place and a spawn cell in another. The numbering says nothing about a variable's role and invites mistakes. The HP branch is the worst case, where index1, fightBase1 and death1 sit right next to the outer fightBase. There it is easy to mix up the current log entry with the one-ahead lookahead that decides isWin.

I am choosing plain local renames over pulling each case into a helper method. Helpers would also clarify the code, but the switch lives in a coroutine that yields _wait2 inside cases such as kits start. Splitting it would change control flow and raise questions about yield ordering. Renaming keeps the structure identical and the review trivial.

I will name each variable for its role. The route loop gets fromPoint, toPoint and fromPos, and pos stays as the vector between them. Case 5 gets movePoint and movedUnit, and the HP branch gets hitUnit. The lookahead gets nextIndex, nextLog and nextDeath. The buff cases get addBuffUnit and removeBuffUnit. The kits cases get startedKits and endedKits, direction gets dirUnit and skill start gets skillUnit. AddTeam and AddEnemy can use plain point, because each has only one.

I need to watch scoping. C# does not allow a local to shadow another local in an enclosing scope, and switch cases share one block scope. So no new name may collide with any other case or with outer variables like fightBase or item. That is why the names are distinct per case and not a shared unit. The lambdas in the kits cases use p as the parameter. That name is unaffected now that p1/p2 are gone, and it is inside a different method anyway. I also have to make sure every use gets renamed, including the lastBoxId save, the !isInvisible check in the remove-buff case, and both the GetUnit argument and the vcrId comparison in the lookahead. The existing comments about the old cell and patrol ids stay as they are.

No other file should need changes, since these are all method locals. A test can only confirm unchanged behaviour. Replaying a fight log through the playback should produce the same arrow placement and move animations. Buff effects and the skipped-fight win check should come out the same too, where it looks one entry ahead for a type 6 death of a type 3 unit with the same vcrId. A clean compile is the main check that no rename was missed or shadowed.